The import progress handler's parameter is called `percentage`, but it carries the number of items processed so far. The form string shows it against `progressBar.Maximum`, and it is written straight into the bar. The name misleads anyone reading or calling it. Rename it to say what it holds.

`ReportProgressImport` takes an int named `percentage`. When called off the UI thread it re-posts itself through `BeginInvoke`. Otherwise it formats `Resources.FLASHBACK_IMPORT_FMT` with that value and `progressBar.Maximum`, then sets `progressBar.Value` to it. Pairing the value with the maximum in the message, and assigning it directly to the bar, only makes sense if it is a count of processed items, not a 0–100 percentage. A caller trusting the name might pass a percentage, which would show wrong text and could exceed the bar's range.

I'll rename the parameter to `processedCount` everywhere in the method, including the captured lambda in the invoke path. Behaviour doesn't change. Callers pass the argument by position, probably, so they still compile, but I'd check them for a named `percentage:` argument. I'm doing the same kind of naming cleanup in the blacklist form, where `_sortedDomains`/`_sortedAddresses` are really kept in insertion order. No new test is needed beyond confirming the progress text still reads count over maximum.